The managed proxy of the native generic JsonConverter<T> can read a value but cannot write one. Managed code that holds a converter typed as JsonConverter<T> has no way to serialize a T through it into a Utf8JsonWriter with given JsonSerializerOptions. Such code should be able to call Write(writer, value, options) and get the concrete native converter's output. This has to work for value-type T, for boxed native structs, for strings and for ordinary object references.

JsonConverter<T> already exposes Read, which returns its result through IL2CPP.PointerToValueGeneric<T>, and the TypeToConvert property. It has no Write counterpart. A native method-info pointer for Write (NativeMethodInfoPtr_Write_Public_Abstract_Virtual_New_Void_Utf8JsonWriter_T_JsonSerializerOptions_0) is probably already resolved in the static constructor, but it needs checking. In native code Write is abstract, like Read. Invoking the base method-info directly would therefore hit no body. I resolve it with il2cpp_object_get_virtual_method on this object's native class so the concrete override runs, which is also how the non-generic JsonConverter base dispatches.

The hard part is the T argument, since runtime_invoke expects different things by kind. For a managed value type I pass the address of the local parameter via Unsafe.AsPointer. A wrapped native struct (Il2CppSystem.ValueType) must be unboxed with il2cpp_object_unbox so the callee gets a pointer to its data and not to the box. A System.String needs ManagedStringToIl2Cpp. Anything else goes through Il2CppObjectBaseToPtr, and a null value then becomes a zero pointer. Writer and options are passed as object pointers. Afterwards RaiseExceptionIfNecessary rethrows any native exception. Tests should cover each of the four argument kinds and check that a subclass override is what runs. They should also check that a native exception surfaces as a managed one.